The label printing code calls the shared Code 128 barcode helper with a different encoding-mode name almost everywhere. Package labels use "Normal", the material and stock labels use "B", "TYPE_B" or "Full". It is unclear which character set each label actually ends up in. Every printed package, stock and material barcode should be encoded the same way, as Code 128 subset B, and should still carry the same value and sit in the same place on the label. That way scanners on the floor read all labels alike. Leftover unused imports in these forms should also be cleaned up.

In this form every package-label layout ends with the same steps. It draws its last text line, such as the PO, grade, factory, supplier, quantity or inspection date, then calls c128.GetCodeImage(packageCode, Code128.Encode.Normal) and places the image at X + 28 on the row after the last text line. It then writes packageCode in fontPackageNo at X + 58, 40 pixels below the image. There are eleven such layouts, for different customers and languages, and all of them pass Encode.Normal. Elsewhere in the project the same helper is called with Encode.B, Encode.TYPE_B and Encode.Full. So four names are spread across the forms for what should be one decision.

The root of the need is that the encoding mode is chosen per call site by whatever name was handy at the time. "Normal" and "Full" say nothing about which Code 128 subset comes out. "B" and "TYPE_B" say subset B under two spellings. I want one clearly named mode, Code128B, and every label caller should ask for it explicitly. Package codes are mixed alphanumeric strings, so subset B is the natural fit and is what the B-style callers already request. The encoder's enum needs a look so that Code128B exists there. Any old names that stay behind should either map to it or be dropped once no caller uses them.

I could instead leave each call alone and let "Normal" keep meaning whatever the helper defaults to. That keeps the ambiguity, and any later change to the default would silently change printed labels. Another option is to add a per-form constant. That still leaves each form free to drift. Passing the same explicit enum member at every call keeps each site readable, makes the intent obvious, and makes a project-wide search trivial. The drawing coordinates and the text under the barcode stay exactly as they are. Only the mode argument changes.

The edge cases are about what the old modes did. If "Normal" or "Full" let the encoder switch to subset C for digit runs, the new images for numeric-heavy package codes may come out wider. A wider image could crowd the readable text placed at X + 58, or the label edge. I need to check a long, mostly numeric package code on the narrowest layouts. Characters outside subset B, such as control characters, would also be a concern, but package codes probably never contain them.

Alongside this, I am trimming using directives that this form no longer needs: kanban.Common.Model and DevExpress.XtraPrinting.BarCode. The DevExpress barcode namespace may also be a source of name clashes with the project's own Code128 type. The other forms get the same treatment. Their calls move to Code128.Encode.Code128B, and their dead imports go. In one form the kanban.Common.BarCode import becomes an alias, so that BarCode.Code128 still resolves. The build has to confirm that nothing relied on the removed namespaces.

A test should encode a representative package code through GetCodeImage with Code128B and decode the bitmap back to the same string. It should also check that the image for the longest expected code fits in the space before the text drawn at X + 58. Test codes should include one all-digit code and one with letters. Comparing output against the earlier B-mode callers should show identical images, which confirms those labels print unchanged.